When the customer filter is ticked and a customer is entered, both the sales query and the purchase-detail query still return rows for all customers. Results should be limited to the chosen customer so users can look at one customer's records.

Right now, when the customer checkbox is checked and the customer textbox is not empty, the code calls Replace on the condition string to swap the "{?4}" placeholder for _oCustomer.顾客ID. That only works if the condition actually contains "{?4}". Probably the base condition built earlier no longer carries that token, or never carried it on these paths. If the token is missing, Replace does nothing and the customer filter is silently dropped. This happens in two places: the main query and the purchase-detail query (chk_顾客_采购明细 / txt_顾客_采购明细).

Instead of depending on a placeholder being in the template, I'll append " and 顾客ID=" plus the ID straight onto cond. Other filters, such as the pinyin-code one, are probably built by appending too. This assumes cond already holds a WHERE-style clause, so a leading "and" is valid; I still need to confirm that. If some template still has "{?4}", that literal would stay unreplaced and should be checked. A test should show that picking a customer returns only that customer's rows in both queries.